Parsing of design and operation query strings (AlfaHtmlOperation.Parse) is being moved off process-wide static state. The parsed operation now has to know which model source it belongs to, so every caller must say which one to use. This file still calls Parse with only the query text. That applies when opening a page from Expand, in the design-test entry path, and in the synthetic queries built for workflow step templates (editor, graphic view, report, object view). These callers need to supply their session's model source so that operations resolve against the right model and the file builds again.

Right now this file builds an AlfaHtmlOperation in several places and calls Parse with just a string. The string is either uri.Query after the prefix check that throws "Close all Design Pages and try again to open Page from Expand", or a synthetic query such as "?Design_CustomizeEditor=" plus the step template's View. The workflow step switch does this four times, once per step type, and then passes the operation to CustomizeEditor, CustomizeGraphicView, CustomizeReport or CustomizeObjectView.

The cause is elsewhere. Parse is getting a model-source argument as part of a wider move away from global lookups. Other call sites in the same change already pass App.ModelSource, subSession.ModelSource, or AlfaWebApplication.MainMS where there is no session, and static AlfaUrlManager calls become resolutions from the host service provider. The one-argument form probably goes away, so this file has to follow. Here every call site lives inside code that already uses App, and App.ModelSource is the obvious source. I considered a separate overload or a helper that builds and parses in one step. Passing the argument directly matches the other files and keeps the change mechanical.

One edge case is the early path where an empty URL returns a fresh, unparsed operation. It never calls Parse, so nothing changes there. The comments say login happens after parsing, so Parse must not rely on a logged-in user. It only gets the model source. I also need to check that App.ModelSource is non-null at the Expand entry point, before login and before ExpandManager.TestMode is set. It probably is, since App exists by then. Any other callers of Parse in files not covered here will need the same treatment.

For tests, I'd check that each synthetic workflow query still produces an operation whose Type matches its Design_Customize* command and whose target is the step's view. I'd also check that a real Expand query parses to the same operation as before, now tied to the application's model source. A query without the expected prefix should still throw the same translated message.